When no toolpath is active in the host project, picking a toolpath in the additive simulation window does not make it active in the host. The user expects that choosing a toolpath for simulation activates it in the project (sending ACTIVATE TOOLPATH for it), so the host and simulation window agree on what is being worked on.

The simulation window's view model exposes its Toolpaths and a SelectedSimulatable property. Setting SelectedSimulatable should activate the matching toolpath in the host. I suspect that this activation is skipped or fails when nothing is active yet. The likely cause is a guard that compares against, or reads, the currently active toolpath, which is null in that case. The handler that forwards the selection to the host needs a look, so that a null active toolpath is treated as "different" and leads to an activation, not to an early return or an exception.

A test should pin down the exact situation. Add a toolpath "Wall" without making it active, raise the window with the RaiseAdditiveSimWindow command, and get the plugin's private _additiveSimulationWindowViewModel by reflection, since it is not public. Then set the selection to the only toolpath and assert that the last entry in the command log is ACTIVATE TOOLPATH "Wall" with the name in quotes. Asserting on the last entry only keeps the test independent of any commands sent when the window opens.